Callers of LoadDevices on the serial device collection cannot tell how many devices actually came up. Failures are only logged, so a caller gets nothing back. Loading should report the number of devices loaded, so a caller such as a listener can notice when none started and react.

Today both overloads of LoadDevices return void. The bool overload stores ShowExceptions, does its work inside a try, and on an exception logs through ErrorHandler with "SerialDeviceCollection Initialize reports error" and carries on. A caller learns nothing about the outcome. The collection already exposes Count, so the simplest signal is to return Count once the try/catch is done. The parameterless overload then returns whatever LoadDevices(false) returns. I prefer this to rethrowing or adding a separate status property. Rethrowing would change the swallow-and-log behaviour existing callers rely on. Returning the count keeps that behaviour and lets a caller choose what to do.

Edge cases: if loading fails partway, Count reflects the devices added before the exception, which is an honest figure. If it fails early, Count is probably zero. Existing callers that ignore the return value still compile in C#. I still need to check the callers, probably the listener start-up, and decide whether to act on a zero. A test should pin down that the return equals Count, including after a logged failure.